Older member-centre code still expects user listings as a typed list of users, with the total count returned through a ref parameter, including an "all users" form. The passport user class now only returns an untyped paged object set. Those legacy callers need the older call shapes back so they keep working.

Today the query section offers GetUsers(groupId, pageSize, pageIndex). It forwards to a wider overload and returns an ObjectSet, which carries an untyped List and a TotalCount. Legacy callers want List<User> and write the total into a ref int. Rewriting each caller to unpack ObjectSet would spread casting across the codebase. I would rather add thin overloads here that call the existing paged query, copy TotalCount into the ref parameter, and convert each element to User with ConvertAll. Putting the work in one place means the legacy shapes share the modern query path rather than a separate data access.

Going by the doc comment, a groupId of -1 means all users, so GetAllUsers passes -1 with int.MaxValue as the page size and page 1. I still need to check that the underlying pager copes with int.MaxValue without overflowing in its offset math. The cast to User will throw if the set ever holds other object types. A test should pin down that totalRecords matches TotalCount and that the list is typed and complete.